When a signed, encrypted PKCS#12 container is opened and `SetSignedKey` is handed a private key whose certificate does not match the container's existing signature, the call throws, but the container keeps that key and certificate anyway. Later changes to the container then go ahead and are signed with a pair that never passed the check. A failed `SetSignedKey` should leave the container as if it had not been called, so further changes such as `AddObjects` keep being refused. A regression test should cover both the wrong pair and the signer's own pair.

Right now `SetSignedKey` assigns `privateKey` and `certificate` to the fields first. Only after that does it build a `SignedData` from the inner auth-safe and call `CMS.VerifySign` with the supplied certificate. If verification throws, the exception reaches the caller, but the fields already hold the rejected pair. The comment there notes that `OnChange` signs with this pair, so a caller who catches the exception and carries on can modify the container and have it re-signed with a key that never matched the original signer. The fix is to run the integrity check first and assign the fields only after `VerifySign` returns. A failed check then keeps neither the key nor the certificate, and the comment should say that.

I could instead save the old values and restore them in a catch block. Ordering the statements so the check comes first is simpler, and it means the check is guaranteed to see exactly the certificate that would later be stored. `VerifySign` takes the certificate as an argument, not the field, so moving the assignment does not change what gets verified. Any other method that reads these fields still needs a look to confirm none of them depend on the old order.

For the test I generate two RSA containers and build a signed PFX with an empty `AuthenticatedSafe`, signed by the first key, using `PKCS12.Tools.CreateSignedContainer`. I then wrap it in a `PfxSignedEncryptedContainer`. Calling `SetSignedKey` with the second pair must throw. After that, `AddObjects` with empty arrays must throw `UnauthorizedAccessException`, which is probably the existing refusal when no signing key is set. Finally, the signer's own pair must be accepted, and an `AddObjects` call after it must succeed.